The ASP.NET data-source code in PortalBuilder.ASP still reaches portal services through the old `garroRenProxy` accessor and the old `garroRenDatabaseProvider` type. This happens when it fetches rows, selects a view, updates an account and deletes from a data group. The proxy and database-provider layer is being renamed under the oXPortal name across the solution. References to the old names will no longer resolve, so this file will not build until every one of them points at the new names. Behaviour has to stay exactly as it is today.

Today this data source gets everything through static accessors named after the old product. In the row lookup, `garroRenProxy.Proxy.DBProvider.GetProvider(typeof(IDBDataModelProvider))` returns the provider for `GetRow`. The select path gets the same provider before it runs the query. The delete path takes the `IPortalModelManagerService` from `garroRenProxy.Proxy.PortalServices` and the data-model provider from `DBProvider`. The update path is different: it goes through the fully qualified `PortalBuilder.DatabaseProvider.garroRenDatabaseProvider.DBProviders` to get an `IDBAccountProvider`. That update path also sets `account` to null right before it reads `account.Name`. The rename does not fix that, and it should not be folded into this work.

The need comes from the wider rename to oXPortal. The sibling files are moving to `oXPortalProxy.Proxy` and `oXPortalDatabaseProvider.DBProviders` at the same time. One of them changes its using directive from `PortalBuilder.Proxy.garroRenProxy` to `PortalBuilder.Proxy` and qualifies calls as `oXPortalProxy.Proxy`. Once the old type names are gone, any leftover reference here becomes a compile error.

I'm keeping the existing shape of each call site and only swapping the type name: `oXPortalProxy.Proxy...` for the proxy, and `PortalBuilder.DatabaseProvider.oXPortalDatabaseProvider.DBProviders` for the account provider. I could collapse the account lookup onto `oXPortalProxy.Proxy.DBProvider` like the other paths, since the code already suggests that route. But that might return a differently configured provider, and this is meant to be a pure rename. The same reasoning applies to the repeated `GetProvider` calls, which I'm not refactoring into a helper. I'll keep the fully qualified namespace on the database-provider reference. I still need to check this file's using directives, because if it imports the old `garroRenProxy` namespace, that import has to change as well.

After the edit, I'll search the project for any remaining `garroRen` identifiers, including the files not updated yet. This file can't be tested alone. What has to be pinned down is that the solution compiles, and that the row fetch, select, update and delete paths still get non-null providers and services and behave as before. A smoke test over the data source's select and delete against a known data group would cover the proxy-backed paths.